Saving the display setup has two gaps. If opening the eye tracker fails with an error nobody planned for, such as its device list having gone missing, the save should plainly report failure. It should also leave no half-written monitor assignment behind. Today that case is not reliably handled. Also, after a successful save and reload, the whole advanced mapping should come back unchanged, not just its display area. Users need to trust that a reported success really saved everything and that a failure changed nothing.

The save tests only cover failures the code expects. The round-trip test compares the reloaded page's display area and parameters, but never the full AdvancedMonitorMapping. A mapping could come back with the right display area but a different URL, monitor or orientation, and no test would notice. I want to keep the constructed mapping in a local and compare it with page.Mapping after reload. That comparison only means something if AdvancedMonitorMapping equality looks at all of its parts, which still needs a look.

The unexpected-failure case matters more. Deleting devices.json from the test folder makes opening the tracker break in a way the save logic probably does not expect. The risk is that the exception escapes the save and crashes the caller. The other risk is that some state gets written before the failure. I want the save step to catch that failure, turn it into a false result like any other failed save, and write nothing. Catching it only higher up in the UI would hide the failure from anything else that saves.

The new test uses an empty parameter set and Landscape orientation. It deletes the devices file, calls Save with Data(true), asserts a false result, and asserts the configuration provider still holds no monitor instance id for the URL. That last assertion proves no partial monitor assignment is kept. I will check that the failure leaves the registry default URL alone as well. Other parts are changing too: VirtualScreen event handling and the default folder for parameter files. Those have their own tests and do not affect this one.